In the building editor, the field for a building's manual heat-up time sits empty and unexplained. The user cannot see which ramp the project would size by itself, whether the heat-up power is even above the steady load, or whether heat-up is switched on in the simulation parameters at all. The editor should offer the sized value as a suggestion, ignoring the manual entry, and show both states. That way a manual override can be chosen on an informed basis.

Today `AufheizBemessen(idProjekt)` sizes every building of the project in one pass. A manual `Aufheizzeit_Manuell_H` simply becomes n, with no extra margin. For a suggestion in the editor that is useless, because once a manual value is set the sizing would only echo it back. I therefore give the function two optional parameters: `nurGebaeude` skips all other buildings, and `ohneManuell` clears the manual value on the model before sizing. Existing callers keep the default values and see no difference. Clearing the value on `g` is probably harmless, because the list is read fresh on each call, but I still want to check that no cache shares these models.

In the partial class for the temperature series, I add a helper that builds the data for the editor field. It reads the heat-up setting from `LaufparameterLesen` and falls back to `Aufheizvorgabe.Aus` when that is null. It then takes the first sizing result for the building, which with `nurGebaeude` is either exactly that building or nothing. The sized value is only passed on when the result is optimised and N > 0. That leaves it empty when there is no setpoint jump, no climate year, or no zones on the heating circuit. Unreachable is only flagged for an optimised result. I call this helper where the editor dialog gets its values, under the name `GebaeudeKatalogDialog.Aufheizzeit`.

A test should pin down several things. For a building with a manual time, the suggestion should still show the computed ramp. Other buildings should not affect the result. Without a climate year, the suggestion should be null. The unreachable flag should be set when the heat-up power does not exceed the steady load. The on/off switch should follow the simulation parameters.